In the Neg_8_3_1 negotiation check, two problems show up around FOD packets sent between received-power packets. First, FOD status packets are treated as unexpected, so any FOD packet in the window produces a Warning even though the result message itself lists FOD as allowed. Second, when each FOD packet is compared with the packet that precedes it, the check picks the wrong packet. When there is none, validation stops through the exception path. FOD packets in that window should be accepted, and the preceding packet should be found correctly. A FOD packet that has no preceding packet should not abort the test.

Right now Neg_8_3_1 builds ExpPktTypes from Charge_Status, Control_Error, End_Power_Transfer and _8_bit_Received_Power. While it walks _2ndRP_or_lastMsgs, any packet type that is not in that list and not in CommonHelper.allPropMsgTypes does not reach the PASS branch of T1_8, and that surfaces as a Warning. FOD_Status is missing from the list, so a legitimate FOD packet is flagged, which contradicts the test's own wording. The fix is to add MsgType.FOD_Status to ExpPktTypes. I considered adding a separate branch in the loop, but extending the list keeps the acceptance rule in one place. The list is probably used elsewhere in this method too, and for a FOD packet inside its own window this change should be harmless, but I still want to confirm those other uses.

The second issue is in the FODpktsCount loop. It calls FindAll for packets that start before the current FOD packet, still inside the window, and then calls First(). Because the list is in time order, First() returns the earliest packet in the window, not the one immediately before the FOD. If the FOD is the first packet, FindAll returns an empty list. The `?.` does nothing there, since FindAll never returns null, so First() throws and the surrounding catch ends validation. Switching to LastOrDefault() returns the nearest earlier packet, or null when there is none. The existing `previousNonFODPkt is null == false` guard already handles null, so nothing else needs to change. I am assuming _2ndRP_or_lastMsgs is ordered by dStartTime, which is probably true but worth a quick look.

Tests should cover three cases. A window containing a FOD packet should give T1_8 a PASS rather than a Warning. With several packets before a FOD packet, previousNonFODPkt should be the one directly before it. A FOD packet that is the first in the window should leave previousNonFODPkt null and validation should continue without hitting the catch.